The calibration export misbehaves on three kinds of input. First, if the COA file has no entry for an account, the L1 export still writes a row for that account's placeholder; it should be left out. Second, if an INDEXING card such as an X2 MATL line has no COA range, reading it fails instead of skipping the card. Third, if the workbook cannot be saved (for example, the output folder does not exist), the writer still reports success. The writer should report failure and show the exception message. Users need exports that match their data and a result they can trust.

Today the writer sets bWriteSucceeded to true once WriteCalibrationExcelFiles returns, whatever that method reports. If that method returns a result rather than throwing when the save fails, the failure is lost. I plan to assign bWriteSucceeded from the return value of WriteCalibrationExcelFiles. I still need to check that this method returns false on every failure path. If it throws, the existing catch already handles it, and Write returns false. The test points the output at a path in a folder named "missing" that does not exist, answers the prompt with choice 3, and expects Write to return false and at least one message starting with "Exception: ".

The INDEXING reader builds begin and end COA numbers as nullable doubles. It then reads dBeginCOANum.Value and dEndCOANum.Value directly in the material, man-hour and escalation branches. A card with no range leaves these values null, so .Value throws. I will add HasValue checks in front of the existing zero and 100000000 bounds in all three places, so a card with no range is skipped quietly. The L3 test adds "X2 MATL            110.00" right after the CALIBRATION LEVEL:L1 line. It expects no messages and the usual 13 rows.

For L1, a row in dictIndexingL1Copy whose account has no COA keeps its placeholder, and that placeholder's Account is null. The loop then builds a group from it anyway. Skipping rows with a null Account at the top of the loop is the smallest fix. Dropping them earlier, when the dictionary is filled, would mean changing how the placeholders are built. The test removes the COA.DAT lines containing "401" and asserts there are 7 rows and none starting with "(4) Civil".